Some local variables in the car scan-out form have names that say nothing about what they hold, which makes the code hard to read. The save result is called `num` when it is really an error code from the service. The looked-up car record is called `mco`. The barcode print dialog is called `psw`, a name that suggests a password window. Anyone maintaining this form has to trace each of these back to work out its meaning. The names should describe the values they hold. Behaviour must stay exactly the same.

The form has three spots where a local variable's name hides its meaning. In the save path, `cs.SaveSomInfo(scanOutInfo)` returns an int that lands in `num`. The comment right below says the service reports success with 0 and any other value keeps the form open for a retry. So the value is a status or error code, not a count, and `num` suggests the wrong thing. In the barcode lookup, `cs.SearchCarInfo(carBarCode)` returns a `CarsInfo` stored in `mco`. That name seems to come from some older type name and says nothing now. In the link-click handler, an `frm_CarsBarcodePrint` dialog is held in `psw`, which reads like "password". For a barcode print dialog that is actively misleading.

I'm renaming them to `errCode`, `carsInfo` and `print`. I considered `result` for the save value. `errCode` fits the documented contract better: zero means no error, anything else is a failure, and the existing comment already explains the meaning of each value. `carsInfo` simply follows the type name. For the dialog, `print` is short and matches the class. `printDialog` would also work, but the handler body is only a few lines long, so the short name is clear enough. I'm not touching the field names `carRouteDt` and `_carcode`, the dialog's `CarsrouteDt` and `CarCode` properties, or the service names `MisCarscanoutSrv` and `MisCarscanoutSrv1`. The properties are public members, and the service names are strings passed to the proxy factory, so renaming either would reach beyond this file.

Each variable is local to its method, so every use has to be updated together. For the save value, that is the assignment inside the try block and the `== 0` check. For the car record, it is the assignment, the null check on the object and its `CarBarCode`, and the call to `LoadCarInfo`. For the dialog, it is the construction, `ShowDialog`, the `DialogResult` comparison, and the two property reads. I need to check that no other local or field in those methods already uses one of the new names, otherwise the compiler would complain or a field would be shadowed. `print` is an ordinary identifier in C#, not a keyword, so it is fine as a variable name.

The control flow does not change. In the save path, the catch block still handles failures as before and the `errCode == 0` branch still shows the success message and clears the form. The lookup still sets StartFlag to "0", warns when the barcode is missing, and otherwise loads the car.

A rename has no behaviour of its own to test. The check is that the project still compiles and that existing behaviour holds. A save that returns 0 should still clear the form. A nonzero return should keep the data on the form. An unknown barcode should still trigger the "does not exist" warning, and confirming the print dialog should still fill the barcode box and run the scan.